The portal's login element reads the customer group, the representative group and the contact or address language through a data-source value of `PublicEnums.wfEnumDataSources` that no longer matches the shared enum in `dorrador.Sys.Data`. The element should resolve `PublicEnums` to that shared enum and read these client tables through its client data source, consistent with the other portal elements being aligned alongside it. This matters because the inactive and allowed group checks at login, and the language switch after login, depend on these lookups returning the right row from the right database.

In the login element, four checks run after a successful login: inactive and allowed customer groups against `tdCustomers`, and inactive and allowed representative groups against `tdRepresentatives`. Each one is guarded by its property being non-empty and the relevant ID being non-zero. A later block reads `Language` from `tdContacts` when a contact ID is set, and falls back to `tdAddresses` when that value is empty. Every one of these `DataMethods.gsGetDBValue` calls passes `PublicEnums.wfEnumDataSources.SourceLive` as its data source.

The problem is with that last argument. The code base is probably standardising on the `wfEnumDataSources` enum in `dorrador.Sys.Data.PublicEnums`. Sibling elements use other names that are apparently being retired: `DataSourceWFDB`, `wfUseEntireEntity` and `wfDataSourceCrm`. They are being moved to `wfDataSourceClient` of that same enum. `SourceLive` is one more of these, and it probably either no longer exists or means something different there. Whether the bare name `PublicEnums` currently binds to the intended type through the existing usings is something I still need to check. It may be ambiguous or point elsewhere. Either way, the call sites should name the shared enum without doubt.

I see two ways to do that. I can qualify every call with `dorrador.Sys.Data.PublicEnums`, as the CRM mail-merge code does, or I can add a using alias so that `PublicEnums` means that type throughout the file. The shop elements take the alias route. It keeps these long single-line calls readable and changes only the member name at each site. I'll do the same here. Before settling on it, I need to confirm that nothing else in this file relies on `PublicEnums` meaning some other type, because an alias would quietly redirect it.

Choosing the member deserves thought rather than a blanket replace. The CRM code keeps `wfDataSourceSystem` for `tsUsers`, which is a system table. Everything this file touches is client business data: `tdCustomers`, `tdRepresentatives`, `tdContacts` and `tdAddresses`. So `wfDataSourceClient` is the matching choice for all six calls. The `InStr` comparisons, the semicolon wrapping of the configured group lists, and the `> 0` and `< 1` tests stay exactly as they are. The `bIsNullOrEmpty` fallback from contact to address language is also unchanged. Only the source the value is read from moves.

Other files in the portal and CRM projects that still use the retired member names need the same treatment. Some are being updated together with this one. The remaining ones need a search for `SourceLive`, `DataSourceWFDB`, `wfUseEntireEntity` and `wfDataSourceCrm`, so nothing is left referring to the old names.

A test should cover each login branch against a client database. It should check that:
- a customer whose `CustomerGroup` appears in `InactiveCustomerGroups` is rejected;
- a customer whose group is missing from a non-empty `AllowedCustomerGroups` is rejected;
- a customer in an allowed group gets through;
- the representative checks behave the same way using `RepresentativeGroup`;
- when the contact has a `Language` value, that value is used;
- when the contact's value is empty or no contact ID is set, the address language is used instead;
- when both are empty, the method returns early.